In the Amazon storage repository, the method that uploads an item to S3 assigns the result of `PutObjectAsync` to a temporary local in both branches and then returns it. Tidy these into direct returns so the method reads more simply, without changing what it does.

Both branches of the upload method build a `PutObjectRequest`. One uses an `InputStream` over the compressed element and the path as `Key`. The other uses compressed serialized JSON as `ContentBody` with `ContentType` set to "application/json". Each branch then awaits `Client.PutObjectAsync`, stores the result in a `PutObjectResponse` local named `response`, and returns it on the next line. The local adds nothing: it isn't logged, inspected or reused. I'll return the awaited call directly in each branch.

I'm keeping the `await` instead of returning the task unawaited. The method is async, and in the first branch the `MemoryStream` is built inline, so keeping the await keeps exception propagation and the method's shape the same. Request construction and the branch condition stay untouched. Behaviour doesn't change, so existing upload tests should keep passing. The only useful check is that each branch still returns the client's response object unchanged.